In CheckSameCampCollide, when a same-camp collision is skipped because the owner's Attribute or sAttackPower is null, the debug log dereferences that same null to print nHealWeight. It probably throws instead of logging. The log should still be written when that happens, showing a clear null marker for the missing value.

Right now the skip branch in CheckSameCampCollide writes a debug message through game.DebugLogger that includes cBox.owner.Attribute.DamageData.sAttackPower.nHealWeight. The existing comment admits that this runs even when Attribute or sAttackPower was the null that caused the skip. In those cases, building the message dereferences null. It most likely throws a NullReferenceException whenever a debug logger is attached, so turning logging on alters battle logic that is meant to be lockstep. I want the diagnostic to survive exactly the case it is meant to describe.

I'll guard the argument inline. If Attribute or sAttackPower is null, it becomes the string "null". Otherwise it becomes nHealWeight.ToString(). This leaves the skip condition and the format string alone and changes only what gets printed. DamageData stays unchecked in the guard. It is probably a struct, given how the code accesses it, but that is worth a quick look. A test should attach a debug logger, hit the skip path with a null Attribute and with a null sAttackPower, and check that no exception is thrown and the message contains "null". A non-positive nHealWeight should still print its number.